Several local variables in WithdrawService have names that don't say what they hold. `fi` holds an order's price info. `md` is the database context. `bySgtin` is keyed by order id, not by sgtin, and holds sgtins cached in FbsOrders. `withCodes` holds the raw answer from the CZ info call. Anyone reading the withdraw flow has to stop and decode these names, and `bySgtin` points them the wrong way. The names should describe what each value is, and behaviour must stay exactly the same. The same clean-up is going on in neighbouring services.

In the sales-building loop, the code takes `x.PriceInfo` into a variable named `fi`. It then picks `ConvertedPrice` when it is positive and `Price` otherwise, and divides by 100m to turn kopecks into rubles. `fi` says nothing to the reader. The comment around it explains the kopeck rule, so calling the variable `priceInfo` makes the expression read like the comment.

The second spot does more to confuse. Inside the fallback for metas the API did not return, the code opens a context named `md`. Every other place I open one from `_dbFactory` I call it `db`, so `md` looks like it might mean "meta data" rather than a database context. From that context the code builds a dictionary from `FbsOrders`, filtered by cabinet, by `soldIds`, and by a non-null `Sgtin`. It is keyed by `o.Id` with `o.Sgtin` as the value, yet it is named `bySgtin`, which suggests lookup by sgtin. The lookup that follows is `GetValueOrDefault(id)`, and it runs after `metaById` as a fallback. So the accurate name is `cachedSgtin`: sgtins cached from an earlier load, keyed by order id. That fits the comment saying fresh meta takes priority over the cache.

In `UpdateCzAsync`, the result of `_cz.GetCisInfoAsync` is named `withCodes`. It is simply the CZ answer, which then gets grouped by the normalized `Ki(i.Cis)` key, keeping the first entry per key. I rename it `answer`, and `info` stays as the name of the normalized dictionary. I considered folding the call straight into the `GroupBy` chain to drop the variable altogether. I keep a separate named local so the normalization comment stays next to the grouping and the call stays easy to step through.

These are purely local renames, so nothing outside each method refers to them. I need to check that no other local in the same scope already uses `priceInfo`, `db`, `cachedSgtin` or `answer`. `db` is the one most likely to clash in that method, so it gets a look. The compiler would reject a clash anyway. The `await using` block scope stays the same, and so do the query, the fallback order, the price rule and the kopeck division. The sibling services get the same kind of treatment in the same sweep: `armed` becomes `unknown`, `letters` becomes `barcodes`, `orders` becomes `methodNames`, and so on. Nothing else has to follow.

Behaviour should not move, so tests should pin what already holds. A price of 12345 with `ConvertedPrice` 0 should still yield 123.45. An order with no meta but a cached `Sgtin` should still get a sale built from `Ki` of that cached value. An order with neither should still land in `noSgtin`. CZ answers that differ only in form should still match the stored `Cis`, and the first duplicate should win.